A test setup comment claims that the conformity stage follows the evaluation stage, but the data the test arranges only guarantees that some later stage exists in the procedure type. The comment should describe what the setup actually establishes, so readers don't assume stage semantics the test doesn't rely on.

The test starts from ProrrogaDePermanenciaPendiente, then under the data lock moves EtapaTramiteInm 5 to stage 46. It registers two EtapaTipoTramite rows for procedure type 56: stage 46 at sequence 4 and stage 75 at sequence 5. The comment says stage 46 is ID_ETAPA_EVALUACION, which matches the setup. It also says the conformity stage comes next, and nothing here shows that 75 means conformity. What the rows do pin down is that stage 46 has a successor within type 56. The test probably cares only that a next stage exists, not which one.

I'm only rewording the comment, to say the extension is at the evaluation stage with a stage after it in its type. That keeps it accurate even if stage 75's meaning changes. No code or assertions change, so behaviour stays identical. Whether 75 really is conformity elsewhere is still worth a look, but it doesn't belong in this comment.